Several config field handles carry meaningless numbered names, so code that reads them is hard to follow. One example is the one that sets how many decimals the tile-conversion timing message shows. Each should get a name that says what it holds, and behaviour must not change.

Right now the elapsed-time message after tile conversion builds a printf pattern of the form "%.<n>f". It reads n through Operators.GetObjectFieldDirect on this.ConfigOption05. A reader can't tell from that name that it controls the decimals, even though the nearby comment explains it. Other places use the same scheme. ConfigOption17 and ConfigOption18 are the GD-readable and alpha-capable image type lists, ConfigOption04 is the default tile size, and several ConfigOption2x/30 entries are message strings. I'll rename each handle to match its role, here timeDecimals. That is better than adding more comments beside the opaque names.

Only the handle identifier changes. The hashed field keys passed alongside stay exactly the same, so lookups resolve as before. Every reference has to move together, including the declarations wherever they live, or the build breaks. A test should pin that a configured decimal value of 2 still yields, for example, 1.23 in the "Time needed" message. It should also check that the extension checks and the tile-size fallback behave as before.